Several test methods in the TellaLin.Update.Tests fixture carry short numeric prefixes in their names, such as U01_, U02_ and U03_. These look like references to an outside numbering scheme and add nothing that the rest of the name does not already say. They clutter test runner output, and they push readers to look for a meaning or ordering that the tests do not depend on. The test names should read as plain descriptions of the behaviour under test, without the prefixes. What each test checks and how it runs should stay exactly the same.

Today the fixture has tests named like U01_StartedProviderHostsTheInstallationServiceWhichWritesOnlyStateFiles, U02_DownloadWritesTheFileAndItsStatusAndAnUnreachableUrlWritesTheError and a group of U03_ tests covering install, uninstall, failing setup and SSL binding. Every name already describes its behaviour in full. The prefix only groups tests by some outside label. Because xUnit does not order [Fact] or [Theory] methods by name, the prefix does not control execution order either. So it carries no meaning inside the code, and it makes the runner output harder to scan.

The fix is to drop the prefix and keep the descriptive part of each name unchanged. I could instead turn the grouping into something xUnit understands, such as a [Trait] or a nested class per group. But the groups themselves are not needed for anything the tests do, and adding traits would just move the opaque labels into attributes. Plain renaming is the smallest change and the clearest one.

I need to check for collisions. Several methods share the U03_ prefix, but their remaining names are all distinct (InstallRunsMsiexecQuietlyAndLeavesTheAppPoolStarted, UninstallOfAProductThatIsNotInstalledSucceedsWithoutMsiexec, ASetupThatFailsIsReportedAsAnError, AMalformedCertificateHashLeavesTheBindingsInPlace, SslCertificateIsBoundOnlyWhenSomethingChangedAndTheHashIsHex). Stripping the prefix therefore cannot create duplicate method names in the class. The SSL test is a [Theory] with [InlineData] rows. Renaming it leaves its parameters and data untouched, so every case still runs.

Only this test file changes. Other files probably carry similarly prefixed tests or references to these names, for example filters in scripts or CI configuration that select tests by name. Any such filter matching "U01_" or "U03_" would silently select nothing after the rename, so I still need to search the project for those strings. No new test is needed because behaviour does not change. The check is that the full suite reports the same number of tests and the same results under the new names.